When a best-worst CBC exercise has its counts report set to count best choices only, the report comes out wrong, because the code still tries to write a "Worst Data" sheet that a best-only report does not have. A best-only counts report should contain just its one sheet, holding the best data under the name "Best Data", so users get a clean, correctly labelled workbook.

The counts report sets SheetCount so that only best-and-worst output gets a second sheet. Yet four places test `BestWorstTaskType != BestWorstBuildOptions.WorstOnly` before switching to sheet 1: the sheet setup that names it "Worst Data", the block that writes the worst task results, the "Choice Tasks Included" header and the "Weighting Field" footer. That test is true for BestOnly as well as BestAndWorst, and an existing comment already admits that sheet 1 gets selected when no second sheet exists. Selecting, naming and writing to a sheet that is not there probably corrupts the single sheet's name or contents, or fails outright. The fix is to require `BestWorstBuildOptions.BestAndWorst` in all four places, which matches how SheetCount is decided. Fixing only the sheet-naming spot would leave the later blocks still writing to sheet 1. I also rewrite the misleading comment.

While I am in the worst block, its "Total Respondents" weighted count goes to column `j + curCol`, but the first block puts every value in curCol. I change it to curCol so the two sheets line up. That only affects best-and-worst output. For the test, I set a BEST_WORST exercise to BestOnly and write two respondents' design, version and fixed `_b`/`_w` answers. Then I run CCBCCounts Compute and assert that the report file exists and that its sheet is named "Best Data".